When AutoLeave is called on a spine effect that was just brought back with ReShow, the effect's running play sequence keeps going. It can swap the leave clip for another clip, or hide the object before leave has played. AutoLeave should play only the leave clip and then hide, even when it interrupts a sequence partway through. Without that, effects cut off or flicker at the wrong moment.

AutoLeave plays m_leaveAnim and hides the effect, but it does nothing about whatever sequence the effect is already running. ReShow, for example, probably starts one that goes on to later clips and may hide the object on its own schedule. If AutoLeave lands while that sequence is still running, the sequence keeps advancing afterwards. It can override the leave clip on the spine view or deactivate the GameObject early. My plan is to stop all coroutines on the controller as the first step of AutoLeave, before the leave clip starts, so any coroutine AutoLeave itself needs is started after the stop and survives. I could add a "leaving" flag that every sequence checks, but AutoLeave takes over the effect entirely, so cancelling everything is simpler and leaves no step unguarded. I still need to check the path where m_leaveAnim is null and make sure it hides correctly once the coroutines are stopped.

For the test, the current round-bound case waits 30 frames after ReShow and then only checks the hide and GetDataId, which says nothing about this behaviour. I'll start recording clips on the "view" child right after ReShow(0, 1) and wait just 2 frames, so the sequence is still running. Then I'll call AutoLeave, wait for the hide, and assert that the recorded clips are exactly "leave".